When a user's session times out instead of being abandoned, nothing cleans up after it. The session's temporary folder under the work directory stays on disk, and the user's database connection stays open. The cause is that the site runs on Mono, and Mono's in-process session store never raises Session_End on timeout. Logging out through the login page already triggers the cleanup. A session that times out should be cleaned up the same way, so that idle users do not pile up folders and connections on the server.

The global application class already does all of a session's cleanup in Session_End. It finds the WebUser for the session, detaches it and disposes of it, which removes the temp folder and closes the connection. That path runs when a session is abandoned, for example when the login page is requested for a logged-in user. Under Mono, though, the InProc store drops expired sessions without raising Session_End. The handler therefore never runs for timeouts, and the static list of current web users, shared by all application instances, probably keeps the stale entries as well.

I can't change Mono's store, so the application has to notice idle sessions itself and end them through the runtime. In Application_PostAcquireRequestState I take the session from the context using SessionStateUtility.GetHttpSessionStateFromContext, and I record it in a static dictionary keyed by SessionID together with the time of this request. In Application_Start a System.Threading.Timer runs every 15 seconds. It collects every entry whose last use plus the session's own Timeout in minutes is earlier than now, removes those entries, and calls SessionStateUtility.RaiseSessionEnd for each one. Going through the runtime means the existing Session_End logic is reused, so I don't duplicate the WebUser teardown in the timer.

There are some edge cases. The timer callback runs on a pool thread while requests update the dictionary, so every access takes a lock. I raise the events outside the lock, because Session_End locks the dictionary too in order to remove its own entry. That removal covers abandoned sessions, which would otherwise linger until the timer dropped them a second time. I compute the expiry from each session's Timeout and not from a fixed value, so a per-session change is respected. Requests without session state return null and are skipped. Application_Start can run once per application instance, so the static timer field may be reassigned. That needs a look, but all timers would read the same static dictionary. The check can fire up to 15 seconds after the real expiry, which is acceptable.

A test should run a copy of the site whose web.config sets a one-minute session timeout. It logs in and downloads a document, which creates the session's folder and a connection. Then it waits past the timeout plus the timer period and asserts that the folder is gone and the connection is closed. The connection query now includes the backend's pid, so a new connection with the same application name can't hide a leaked one.